The MagicHoney activation code is hard to follow because its locals have generic names. The anchor-space position of the device is called vector. The world position of its cell is vector2. Each spawned bee is gameObject2, and the bee's rotation counter is num. Anyone reading the loop that launches four bees has to trace every assignment to work out what each variable holds. I want these locals renamed so their names say what they are, in line with the descriptive names being given in the sibling magic and layer scripts. Behaviour must stay exactly the same: the same four bees, the same rotations and positions, and the same sound.

Today MagicHoney converts its own world position into elAnchor's local space. It uses that to look up startvCR through GetCRObject and plays the enable sound. It also computes the cell's world position, although nothing in the part I'm touching reads that value. Then it loops four times. Each pass instantiates BeeParticle0, tags it "nomerge", parents it to elAnchor, scales it by elSize, and places it on the cell at z = -1.5. It then rotates the bee by the running angle, steps the angle down by 90, and attaches a FlyBee aimed along envdirect[i]. The code works. The problem is that vector, vector2, gameObject2 and num say nothing about what they hold.

I'll do a pure rename: vector becomes anchorPos, vector2 becomes cellWorldPos, gameObject2 becomes bee, and num becomes beeAngle. MagicMaple and MagicInJan use the same inline assignment inside the GetCRObject call, so they get anchorPos too, and the pattern reads the same across the three scripts. I'm keeping the assignment-in-argument form rather than splitting it into a separate statement or dropping the variable. Those options look tempting, since the variable may be unused. But keeping the form means the only difference is the name, and reviewers can check it at a glance. The existing comments about the 0/-90/-180/-270 rotations and the z pull-forward still hold unchanged.

Edge cases are only about naming. The new names must not clash with anything else in scope. It's worth checking that no field called bee, anchorPos or cellWorldPos exists on MagicHoney, because a local would shadow it quietly. Nothing outside this method should refer to these locals, but the rest of the method below the loop still needs a look for leftover uses of the old names, so it compiles. The same goes for the flyBee variable that is kept.

Because nothing changes in behaviour, a test should pin down the current results. Activating MagicHoney should still spawn four BeeParticle0 instances under elAnchor. They should sit at the start cell with local z of -1.5 and z rotations of 0, -90, -180 and -270. Each should have a FlyBee whose directionLaunch is envdirect[0] through envdirect[3].